Installing an update can leave the machine in a bad state. If stopping one of the product's processes or services fails, the ones already stopped for restart never come back. The downloaded archive also stays in the temp folder after every update. The after-install script gives every user full control over the product folder, when users only need to read and run its files. Restarting a service can also hang the updater forever if the service never reaches the running state. Updates should clean up after themselves, always try to bring stopped components back, and never block with no end.

Right now the update routine downloads the archive to a temp file. It then stops the processes and services listed in processes_to_stop, services_to_stop, processes_to_restart and services_to_restart, and only after that enters the try around extraction. The cleanup that calls StartProcesses on stopped_processes_to_restart is probably in that try's finally. So if any stop call throws, for example on the restart list after some items are already down, control never reaches that cleanup, and whatever was stopped stays stopped. The temp zip from Path.GetTempFileName is never deleted on any path.

I'm moving the four stop blocks and the "Wypakowywanie archiwum..." progress message inside the try. That way a failure partway through still reaches the restart logic for whatever was collected. I'm also deleting tmp_zip at the end of that same cleanup block, so it goes away whether extraction succeeds or not. An alternative is to wrap each stop call in its own try. But one try around the whole critical section is simpler and matches the existing cleanup structure. I need to check that the restart helpers cope with the restart lists being empty or unset when a stop fails early.

In the after-install batch file, the icacls grants to Wszyscy and Everyone change from (OI)(CI)F to (OI)(CI)RX. Users can then read and execute files but not change them. In the service start helper, the bare WaitForStatus(Running) call gets a two-minute timeout. A service that never starts will then make the call throw instead of blocking the updater without limit. I should confirm that callers surface that exception sensibly.

For tests, the updater archive test already runs under Mono, where the permission script cannot start and stays in the product folder. For entries extracted inside the folder, it can read after-install.cmd and assert that the text contains no ":(OI)(CI)F" grant. A test that makes a stop call fail and checks that the temp file is removed and the restart still happens would also be worth having.